In the rainbow effect dialog, typing a bad value into the frame duration, cycle duration or cycle length box and leaving it breaks the dialog. Text that is not a number quietly becomes 0, and 0 or negative numbers are accepted, which can crash or produce a broken effect. Such input should be refused, and the box should show the last good value again. The colour change dialog needs the same treatment.

Right now TextBoxFrameDuration_Leave hands m_FrameDuration_ms straight to int.TryParse as its out argument. When parsing fails, TryParse has already written 0 into the field before the early return, so the last good value is lost. Text of "0" parses successfully and goes on to 1000 / m_FrameDuration_ms, which is integer division by zero. TextBoxCycleDuration_Leave and TextBoxCycleLength_Leave are worse: they ignore the TryParse result completely, so "abc" becomes 0 and negative numbers are stored unchecked. Those 0s probably end up as divisors later when frames are built.

I'll parse into a local first and treat both a failed parse and any value below 1 as a rejection. On rejection I put the field's current value back into the text box, so the box always shows what the effect will actually use, and I return without touching the field. Only a value that passes is copied into the member. Overflowing input fails TryParse, so it is covered the same way. I'm not silently clamping to 1 because a typo would then become a real setting without the user noticing. The colour change form has the same frame duration and cycle duration Leave handlers and gets the identical fix. A test should type "0" or garbage into each box, leave it, and check that the fields still hold their defaults (20, 5000, 100 for the rainbow form). It should also check that the text box shows the restored value.